The canvas-group fade helper on UIObjectManager is named LeapCanvasGroup, and the image-fill helper is named LeapImgFill. Both names misspell "lerp", which makes them hard to find and hard to understand. Every caller, including UI_ManagerCore's open and close coroutines, should use correctly spelled names so the code reads as linear interpolation.

UI_ManagerCore fades its CanvasGroup when there is no aniGroup. On close it goes to alpha 0, and on open it goes to alpha 1. The fade takes 0.4 seconds when DoFadeIn is set and 0 otherwise. Both fades go through UIObjectManager.Instance.LeapCanvasGroup. That helper, and WindowsManager's copy of it, actually lerps alpha over time. The name "Leap" is just a misspelling. I'm renaming the method to LerpCanvasGroup, not adding an alias, so only one spelling exists afterwards. The arguments and timing stay exactly as they are, so open and close behave the same as before.

A rename only compiles if every caller moves with it. SpriteSheetGroupPlayer, UIObjectManager's own DoFadeIn and DoFadeOut, and the fade tests all call the old names. LeapImgFill also becomes LerpImgFill. Other callers probably exist elsewhere, so I'll search the whole project for "Leap". The tests should confirm that the renamed helpers still end exactly on the target alpha or fillAmount once the duration has passed.